The reflective accessors in the datafoundation impl classes (eGet, eSet, eUnset, eIsSet and eInverseRemove) switch on a bare literal 0 for their single feature. That number is opaque and will silently break if feature IDs in the package are renumbered. Each case should name the feature it handles, so the code reads clearly and stays correct.

In the columns class, eGet, eSet, eUnset and eIsSet each switch on featureID. Each handles only `case 0`, which stands for the columnName feature, and passes everything else to base. The 0 is hard-coded even though the package owns that ID. If the package ever assigns a different ID, for example because a supertype gains a feature, these switches would quietly send calls to base or to the wrong feature. I will replace the literal with `DatafoundationPackage.COLUMNS__COLUMN_NAME`. It is a compile-time constant, so it can still be a case label and the switch keeps its shape. A lookup map or if-chain would be more churn for no benefit.

The behaviour should not change. eSet still clears and then adds all, eUnset still clears, and eIsSet still treats a null list and an empty list alike. The same substitution applies to the sibling classes: joins, attribute refs, attribute names, shapes, table proxies and logical joins, including their eInverseRemove. I still need to confirm that each constant exists and equals 0. A test should check that eGet with the constant returns getColumnName(), and that eUnset followed by eIsSet gives false.